Two methods in WebCore cast the command result to a concrete result type and keep it in locals named `temp` and `tempRes`. These names say nothing about what the variable holds, which makes the code harder to read. Each should get a descriptive name. Behaviour must not change.

In the batch-definition method, the code runs `cli.ExecuteCommand(cmd, resInfo)` and ignores any error. It then casts `resInfo` to `ResultInfoBatch`, stores it in `temp`, and copies each string in `m_ResultList` into `ArBatchDefList`. The report method follows the same pattern: it casts `res` to `ResultInfoRep`, stores it in `tempRes`, and walks `m_ReportFileList.GetInfoFileList()`. Neither name describes the value, and the two methods name the same kind of thing differently.

I'll rename both locals to `resultInfo`, which matches the `resInfo` variable the first one comes from. The two methods have separate scopes, so the shared name can't clash. I still need to check that no other local called `resultInfo` is already in scope in either method. This is a rename only: the casts, the ignored return value and the loop bodies stay exactly as they are. No new test is needed beyond confirming the file builds and the existing tests still pass.